On the Linux/Mono server, the handheld's showroom card from GetShowRoomInfo does not come back correctly when a product has an image document stored under the site root with a backslash-separated path. The same may apply to the logo. The card should carry each existing image as base64, as it does on Windows.

Today the code first checks a path built with "\" separators using File.Exists. For attachments that gate passes, and it probably does for the logo under Login.RootPath too. Then Image.FromFile loads the image. Under Mono the managed file API maps the backslashes, but Image.FromFile probably hands the raw path to the native imaging layer, which does not. The existence check succeeds and the load then fails, so the product's image never reaches Images. I will read the bytes with File.ReadAllBytes, which goes through the same managed mapping that File.Exists uses, and pass them to Image.FromStream over a MemoryStream. I keep useEmbeddedColorManagement set to True. I will not rewrite the separators myself, because the stored paths would still be used by other code. I apply the same fix to the logo branch.

FromStream needs its stream for the image's lifetime, so I will not dispose the MemoryStream early. Reading into memory also avoids keeping the file locked. Attachments whose files are missing are still skipped by the File.Exists check. The showroom test should create a product with a RELATIVO image document at "TSSR\lampada.png" containing a tiny PNG. It should then assert that Images holds one base64 string that starts with the PNG signature.